The date-truncation replacer no longer builds against the updated literal API. It refers to literal kinds and a literal text format that the shared AST now consolidates, the same way the other literal and type helpers are being moved over. It should build again and still accept only ISO-style character-string datetime literals, such as '2024-03-05 10:00' and its N-prefixed forms.

Today `IsCharacterStringKind` accepts `String`, `VString`, `NlString`, `NlVString` and `UnicodeString`. The replacer reads the literal with `LiteralFormat.Text` before checking for a leading YYYY-MM-DD date. The shared AST has probably folded the variable-length kinds into `String` and `NlString`. Every other consumer that calls `GetLiteral` now reads literal contents with `LiteralFormat.Unquoted`, so the old members are the likely cause of the build break.

I will keep the kind check and the ISO check, and change only what they refer to. I will drop the two V-variants, which should leave the same set of string kinds covered, and read the text with `Unquoted`. The prefix check then probably runs on the literal's contents rather than a quoted spelling, and that is what it needs. I need to confirm that the folded kinds really map onto `String` and `NlString`, so that no string literal silently falls outside the check. Tests should cover four cases: a plain ISO literal is accepted, an N-prefixed ISO literal is accepted, '03/05/2024' is declined, and numeric literals stay unwrapped.